Several test classes each carry their own private copy of two helpers. One sets saved progress past the tutorial, restarts, and continues into the city. The other polls the game in small steps until a condition holds. The copies have drifted apart. The timeouts are 10, 20 or 30 seconds depending on the file, one version polls every 0.2 s, one returns the elapsed time, and one is named differently. LittleGame2Tests repeats the city setup inline. The tests should share a single version of each helper with one behaviour, so that tuning or fixing it happens in one place.

LittleGame2Tests has its own WaitUntil. It steps the game with "wait 0.1" for up to 30 seconds until the predicate holds, then asserts it. The other test classes hold close variants. LittleGameTests has a WaitFor with a 10 second limit. PeopleTasksTests has a WaitUntil that steps 0.2 s at a time. SceneObjectsPart1Tests has a void WaitFor with 20 seconds. SceneObjectsPart3Tests has a WaitFor with 20 seconds that returns the time taken. The "City" setup is duplicated the same way: set Player_nowPlayLv to 1, set Player_isNewbie to 0, Restart, then click BtnLv and BtnLv1 and wait 2. HudTests calls its version Continue and lets the caller add extra prefs. The Klotski test in this file writes the same sequence inline before it clicks PuzzleMan81.

Every one of these classes already derives from GameTest, which owns Restart and Play. That makes the base class the natural home for both helpers. I will add a protected City that takes optional (key, value) prefs, so HudTests can drop Continue and call City with its extra prefs. I will also add a protected WaitFor that returns the elapsed float. Returning the time costs callers who ignore it nothing, and it keeps SceneObjectsPart3Tests working. I prefer the name WaitFor to WaitUntil because more of the existing copies already use it. The alternative is to keep WaitUntil in the files that use it, but that only moves the drift around. One name and one signature is the whole point.

The step and the limit need a single choice. I will use a 0.1 s step and a 30 s default. Thirty seconds covers the slowest existing caller, which is this file and PeopleTasksTests at 30. The callers that had 10 or 20 only get more room before failing. A predicate that used to pass still passes, and it is checked at the same moments or more often. PeopleTasksTests goes from 0.2 s to 0.1 s steps. Sampling more finely can only catch a condition sooner, which matters for the positional checks such as At("TogA", 12, 21). The side-effecting predicate in the school test, which removes entries from props as it goes, should behave the same when called more often. I should still confirm that its repeated calls stay idempotent once each prop has been removed.

One difference needs care. LittleGameTests' City asserts that MissionMainPanel is on top after loading, and the shared version will not carry that assertion. It is probably still worth checking in the tests that relied on it, so I need to look at whether LittleGameTests asserts it elsewhere. In this file, the Klotski test's inline sequence matches City exactly, so swapping in City() followed by "click PuzzleMan81", "wait 1.5" keeps the same steps.

Beyond this file, the work is mechanical. I delete the private City, Continue, WaitFor and WaitUntil from LittleGameTests, PeopleTasksTests, SceneObjectsPart1Tests, SceneObjectsPart3Tests and HudTests. Then I rename the remaining WaitUntil calls to WaitFor. Any leftover private member with a matching signature would hide the base method, so I have to remove every copy. Unused `using System` imports may be left over and can be cleaned up too.

For verification, the existing tests are the pin. The Klotski test should still find taskDic[7] at 701 after the city setup. The HV games should still reach the result panel through AssertWon. The HudTests cases should still see their seeded happiness, 25 and 72. Any test that now needs its full 30 seconds, where it used to have 10 or 20, would point to a slower path worth looking at, not a pass to accept quietly.